The rectangle type's public members have meaningless short names. `Rect.pzy` builds a rectangle from position and size, `Rect.pzk` is the empty/reset value, and properties like `akyb`, `akyc`, `akyf` and `akya` stand for emptiness, size, width and height. Code that uses them cannot be read without looking each one up, and comments have to refer to these opaque names. I want the rectangle API, and the similar face-bounds type, to use descriptive names that say what each member means. Every caller across the codebase should use them, with behaviour unchanged.

In this allocator, the rectangle type shows up in a few places. The merge helper builds a bounding rectangle from two coordinates with `Rect.pzy`, taking the smaller corner plus a width and height. `GetRect` returns `Rect.pzk` when `FindSlot` gives a negative slot or when the slot's run length is not positive. `Reset`, the free-slot setter and the array-growth path in the allocated-slot setter all fill `slotRects` with `Rect.pzk` so that no stale rectangle outlives its used range. Nothing here is wrong in logic. The only problem is that `pzk` and `pzy` say nothing about themselves, so a reader has to learn from context that one means "empty" and the other means "from origin and size".

I'm taking a pure rename on the rectangle type. `pzy` becomes `FromSize`, `pzk` becomes `Empty`, and in other files `pzx` becomes `FromCorners`, `akyb` becomes `IsEmpty`, `akyc` becomes `Size`, and the corner, width, height and min accessors get matching names. The face-bounds type gets the same treatment with `Empty` and `FromSize`. Because only the member names change, the semantics cannot drift. I'm not adding wrapper aliases and keeping the old names, because that would leave two spellings in circulation. Helpers such as `MathUtil.lxf`, `MathUtil.lxi`, `miv`/`miw` and `ArrayUtil2.pgc` keep their names; they belong to other types and are outside this change.

Every reference to the old member names has to be updated in the same change, or the build breaks. That includes the widget bounds handling, the viewport classes and the canvas face layout. Comments that mention `akyb` or `akyc` should be updated too. I still need to look for uses in files I haven't opened. Existing tests should pass unchanged. A useful extra check is that `GetRect` still returns `Rect.Empty` for an unknown offset and for a freed slot, and that growing the arrays leaves the new slots equal to `Rect.Empty`.